`RateElement.ValidForDatePeriod` should answer "no" when the rate elements don't fit the period. Today an element that starts at day 0, or that runs past the last day of the period, makes the check throw instead of returning false. Callers need a plain false.

The validity check builds a boolean array, `blDays`, one slot per day of the period. It then walks each element from `StartingDay` through `StartingDay + Days - 1`, reading `blDays[i-1]`. If a slot is already set, it zeroes `intCount` and breaks. The index is never bounds-checked. When `StartingDay` is 0, `i-1` on the `uint` wraps around. When an element extends beyond the period, `i-1` lands past the end of the array. Either way the array access throws rather than reporting the element set as invalid.

I'll fold both out-of-range cases into the existing failure condition, so they short-circuit before the array is touched. They then reuse the same `intCount = 0; break` path as an overlap. Catching the exception outside would also work, but it would hide real bugs and costs more.

The tests should pin down three things. A set that runs past the period returns false. This is probably what `new RateElement(150, 3, 2)` alongside `valFirst` does, assuming the constructor takes rate, start and length. A lone element starting at day 0 returns false. The existing valid pair still returns true.